Typing the Singlish "joe" produces the wrong Sinhala text. It currently ends in a lowercase "a" instead of "A", so the rendered long-vowel sign is wrong. Its rakaranshaya and yanshaya forms ("jroe", "jYoe") already end in "dA". Plain "joe" should render the same sign and be consistent with them.

In the "joe" branch, both txt and slt.ModifiedLetterText are set to "fcda". The pillam set records Kombuwa and DeergathwaSalakunaSahithaAlapilla, so the intent is the long-vowel sign with the combined marker. The trailing lowercase "a" is probably a different glyph in the font mapping, and "fcda" is the wrong output. The comment above the branch even says the Rakaranshaya and Yanshaya versions end in "dA", which makes the plain form the odd one out. The fix is to change both strings to "fcdA", keeping txt and ModifiedLetterText in sync, and to update the comment so it says the trailing "A" matches those variants.

The pillam set does not change. I still need to check whether any other code compares against "fcda" for this letter, such as a reverse lookup or backspace handling. A test should assert that "joe" yields "fcdA" for both txt and ModifiedLetterText, with the same two pillams as before.